The chat reply text doesn't reveal in step with the voice. Often it barely advances, then appears all at once at the end. Reveal it steadily so it finishes as the voice does. Image requests also need the saved server address, even when it's empty or ends in a slash.

Right now the typing effect computes a per-frame increment as `(int)(Time.deltaTime * diff / rest)`. Each frame the fraction is small, so the int cast usually truncates it to zero. The text then stalls until `rest < 0` forces `messageViewCount_` to the full `LengthInTextElements`. I'll make the count depend on elapsed time instead. The target is the total times the fraction of `messageEndTime_` already elapsed, and `viewCount` is that target minus what's already shown. This cannot fall behind from rounding, and the existing `rest < 0` branch still completes the message. I should check that `messageEndTime_` can't be zero here, since it's now a divisor. A test should check that the text starts appearing and finishes within the voice window, not in one jump.

Other components need the server URL too. The image loader probably appends paths like `/forward_image`, so I'm adding a public static helper on `ClientControlUI`. It reads `mascotgirl_httpUrl` from PlayerPrefs and falls back to `HTTP_URL_DEFAULT` when the value is empty. It also strips one trailing '/' so joined paths don't get a double slash. Indexing the last character is fine as long as the default itself is non-empty.